In the More Tables dialog, editing a table that is not the active view's table and then cancelling still switches the view to the edited table. Edit should only follow a rename of the view's own table. Also, Enter should not apply when Cancel or Help has focus.

Right now the Edit handler, after the definition dialog is accepted, rebuilds the list, selects the table, and then always sets Global.app.activeView.View.TableName to table.Name. So editing "Usage" while the view shows "Entry" moves the view to "Usage" without Apply and without SetRel, and Cancel afterwards can't undo it. What the assignment is really for is keeping the view on its own table when that table is renamed. I will make it conditional on the view's current TableName matching name, which is probably the table's name before editing. I will leave SetRel out as before. Switching to another table stays Apply's job.

The ProcessCmdKey-style handler also treats a bare Enter as Apply by setting DialogResult to OK. That happens even when buttonCancel or buttonHelp has focus, so pressing Enter on Cancel applies instead of cancelling. I will skip the Apply branch when ActiveControl is one of those two buttons, so their own click behaviour runs. A test should open More Tables, select "Usage", press Edit, OK the definition, Cancel the dialog, and assert the view's table is still "Entry".